In the word game, the answer field only fills from tapping letters on the wheel. A player with a keyboard, whether a hardware one or the soft keyboard, can type into the field, but what they type never reaches the wheel or the game. Typed text should pick the wheel's letters just as taps do. Any letter the wheel doesn't have should be dropped, so the field then shows only the letters actually picked. Typing and tapping should stay in sync, and accepted words should score the same either way.

At present the fragment flows one way. WordwheelCreator_SelectedLettersChanged writes the selected letters, uppercased, into _inputFieldView.Text and then calls ViewModel.SetInputText. The input field has only a Click handler, so nothing typed into it feeds back to _wordwheelCreator. I'll add a TextChanged handler on the field. It clears the wheel with UnselectAll and then calls Select for each typed character. The selection-changed event then rewrites the field with only the letters the wheel could pick, which is how missing letters get dropped without my filtering them myself. I want the wheel to stay the single source of truth, rather than pushing the typed text straight into the view model, because scoring, the disabling after an accepted word and the clearing all hang off that event.

The danger is re-entrancy. Setting _inputFieldView.Text inside the selection handler fires TextChanged again, which would reselect and loop. A _showingLetters flag set around that assignment blocks this. I'll also return early when the typed text already equals ViewModel.InputText, ignoring case, since the field holds uppercase letters while the user may type lowercase. Rebuilding from scratch on every change is simpler than working out what was added or deleted, and it handles backspace and pasting as well. The handler has to be unsubscribed in teardown next to the Click handler.

One thing still needs a look: does Select pick letters by character in a stable order? For words shorter than seven letters the letter mapping is now skipped, so index and creation order match. Tests should pin down that typing a valid word picks the same letters as tapping, and that a foreign letter disappears from the field. They should also check that repeated letters pick separate wheel letters, and that no recursion happens.